The scratch-card eraser raises its start event a second time in a single round: once the card completes, the final draw on release announces a new start even though nothing new began. Start should fire once per round, from reset to completion. Its mask texture also outlives the component.

OnMouseMove fires OnStart whenever isStarted is false. The comment there says Reset and CompleteEraser both clear isStarted. So once the card completes while the pointer is still held, isStarted is false again. The draw that comes with the release then passes the check and calls OnStart for a round that is already finished. I could stop CompleteEraser from clearing isStarted. But other code may rely on it being clear after completion, and I'd rather not change that. Instead I'll add a second condition, so OnStart fires only when neither isStarted nor isCompleted is set. That ties the start event to the span from Reset to completion. I still need to confirm that Reset clears isCompleted, so the next round can start again.

Separately, maskTexture is probably created at runtime. Nothing frees it, so an OnDestroy that destroys it keeps textures from piling up.

The widget test should pin down this case. It scrubs enough to pass completeProgress, then rests one extra step while held, so completion happens before release, and asserts done is 1. After OnPointerUp it checks that done and started are both still 1.